Nothing covers what happens to the player on the flying vehicles after Jump. The flying carpet and the flying board should drift back near the floor once Jump is released, and the cloud should do so while Jump is held. We want that behaviour pinned down so it doesn't silently break.

The race tests already drive the player through the Correr, Motor.Segurar, Motor.Soltar and Tela.Esperar helpers, and they read the height through Jogador().position.y. Nothing checks how TAPETE_VOADOR, SKATE_VOADOR and NUVEM behave once the player is in the air. The three do not settle in the same way. The carpet and the board come down only after Jump is released. The cloud comes down while Jump stays held. A test that only releases the button would therefore say nothing useful about the cloud.

I am writing one Theory over the three vehicle names. It holds Jump, waits 50 frames, releases Jump for every vehicle except NUVEM, waits 300 more frames, and then checks that y is below 2. That threshold is loose on purpose, so it asks only for "near the floor" and not for an exact resting height, which would make the test fragile. The gameplay code probably needs changes before this test passes. Whether 300 frames is long enough for each vehicle to come down still needs checking against the real descent speeds.